When the storage client writes missing blocks, it sends each source record's size and compressed size. The cloud side needs each source record's dedupe hash and integrity checksum instead, because the record metadata contract now describes raw data that way. The write call should carry those values.

Right now the method copies each record metadata's SourceSizesAndModes and SourceCompressedSizes into two jagged arrays. It passes them to Call("WriteMissingBlocks") along with the file handle id, the total bytes written, the block offsets and the composed raw data. The NasUglyRecordMetadata contract now holds, for each source record, its size with the mode bits, a ulong dedupe hash and a uint integrity checksum. SourceCompressedSizes no longer exists, so this code stops compiling, and the remote method expects the new shape anyway.

I keep the sizes array as it is. I replace compressedSizes with two parallel jagged arrays, hashes (ulong) and checksums (uint), filled from SourceDedupeHashes and SourceIntegrityChecksums. I pass both in that order after sizes. The server-side WriteMissingBlocks signature probably has to change the same way, and that still needs a look. A test should check that hashes and checksums reach the call in that order, with the same per-record lengths as sizes.